Looking up property metadata by name currently only works when the caller matches the property name's exact casing. Mapping code often gets names from column headers or other sources with different casing, so these lookups fail. Property metadata lookups should ignore case.

Both constructors build `_properyMetaMap` from `PropertyMap` with `ToDictionary` and no comparer. That means the default, case-sensitive string comparison applies. So a lookup for "name" misses a property registered as "Name", even though it is plainly the same member. The straightforward fix is to pass `StringComparer.OrdinalIgnoreCase` to `ToDictionary` in both constructors, so the two paths behave the same. I only change the derived meta map, not `PropertyMap` itself. Rebuilding `PropertyMap` with a comparer would be more invasive, and in the second constructor the map comes from the caller.

One edge case: if two keys differ only by case, `ToDictionary` now throws on the duplicate key during construction. That is probably acceptable, since such properties would be ambiguous anyway. I should check that other lookups on `PropertyMap` stay consistent with this map. A test should show that a differently-cased name resolves through the meta map for both constructors.